When a Fruza is hemmed in by other enemies on every side, including the tile its exit step would land on, it never leaves the board and stays stuck. It should always hop off once it gives up on normal moves. Slicer needs the same behaviour.

Right now each move advances xPos and yPos, then checks the target. The move goes ahead only if an index is negative or the EnemyGridArray cell holds 50, the free marker. A blocked move is undone and another DirectionType is tried. After three blocked attempts iterationCount pushes the enemy into "GridOut". The old comment treats that as the end of the retry chain, but the GridOut step still goes through the same occupancy test. If another enemy holds that cell, the exit is refused too and the enemy goes nowhere. GridOut is meant to be the last resort, so it has to succeed no matter what.

I'll exempt GridOut from the occupancy check, ordering the test so the array lookup is skipped for that step. The negative-index shortcut stays ahead of it. I could instead reset iterationCount or search for a free exit cell, but that adds more retries to a path whose whole purpose is to give up. Slicer has the same check, inverted, so it gets the matching exemption. A test should set every free cell in EnemyGridArray to a held value and expect the enemy to be gone within a few seconds, with no exceptions.